Saving a ticket's notification reminders is unreliable. The screen marks reminders with states such as Removido and Incluido. The business layer decides what to do by looking the state up in a table keyed on Inserir, Alterando, Excluindo and Normal, and any state missing from that table throws KeyNotFoundException. Removed or newly added reminders should reach the right database action when saved instead of failing. Every layer should use one consistent set of state names so this cannot drift apart again.

Right now the save path builds dicAcao, which maps EstadoAcompanhamento values to Incluir, Alterar, Excluir, or null for Normal. It then indexes that map directly with each reminder's state. Before the lookup, an Alterando reminder whose IdNotificacaoChamado is 0 is switched to Inserir, because it was never stored. After the action runs, the state is reset to Normal. Elsewhere, the UI queues deleted clones as Removido and flags new reminders as Incluido. Neither of those is a key in the table, so the lookup throws. The two sides simply speak different vocabularies for the same four ideas.

I could add Removido and Incluido as extra keys that point at Excluir and Incluir. That would leave two names for each of those two meanings and invite the same mismatch later. I'd rather settle on one past-tense set and use it everywhere: Inserido, Alterado, Excluido, NaoModificado. The table keys, the edited-but-unsaved rule and the post-save reset all move to these names, and the UI assignments change to Excluido and Inserido. The enum itself and any other code that still uses the old member names need a look as part of the same change. The UI comment that still says "Removido" probably wants updating too.

Behaviour should stay the same apart from the names. An Alterado reminder with id 0 still becomes Inserido. NaoModificado still maps to null, so the original object is kept. A null result from the DAL still falls back to the original item. Tests should pin down three cases: a reminder deleted in the UI reaches Excluir, a new one reaches Incluir, and an edited unsaved one is inserted. Each of them should end up NaoModificado.